Two association elements between TASE2BilateralTable and IPAccessPoint serialize with truncated names, "TASE2BilateralTable." and "IPAccessPoint.", with nothing after the dot. The CIM16 documents we produce and read therefore don't match the schema. Each end should use its full role name.

The IPAccessPoint list property on TASE2BilateralTable is mapped to the XML element "TASE2BilateralTable.", and TASE2BilateralTableRef on IPAccessPoint is mapped to "IPAccessPoint.". Both are missing the role part after the dot. CIM element names follow the Class.Role convention, so the serializer writes elements no other tool expects. When reading, it also won't pick up correctly named elements, and the reference probably stays null. I'll set them to "TASE2BilateralTable.IPAccessPoint" and "IPAccessPoint.TASE2BilateralTable", in the same cim16 namespace. The property names and the EAConstraint bounds (LowerBound 0, UpperBound -1) stay as they are.

The fix belongs in the attribute names, not in any renaming when the file is read or written. The doc comment says only TASE2BilateralTableRef goes to XML and the object link has to be resolved from it. So that resolution step probably needs a quick look once the element reads correctly. Other association attributes elsewhere in the project may have the same trailing-dot problem and are worth searching for. A round-trip test should check both element names and confirm a reference comes back after reading.